When a battle result table has no "matchType" entry, finishing the result screen fails at the step that decides whether to show the reward panel. Such results should simply skip the reward panel and finish, the way match types 2 and 4 already do.

Right now the decision casts dataTable["matchType"] to int and compares it against 2 and 4, with a comment noting that the key is required. If the key is missing, the indexer probably returns null, and unboxing null to int throws. The reward panel itself also reads matchType, so sending such a table into OpenReward would probably fail there as well. The simplest consistent rule is to treat a missing type like types 2 and 4: skip the panel and call ReturnEventByReward. I could default the missing type to some value instead, but any default that routes to OpenReward would just move the failure into the panel.

The fix is a ContainsKey("matchType") guard at the front of the same condition. Short-circuiting keeps the casts from running when the key is absent. I will also update both comments. A test should initialise a result with a table that has score, right, wrong and battleResult but no matchType, call ReturnEvent, and assert that the reward object is not active.